The Deploy class keeps two fields whose names misdescribe what they hold. `manifestPath` actually holds the path of the icon file extracted from the package, and `tempXapFolder` holds a temporary file, not a folder. A comment even has to warn readers about the second one. In `UploadFile`, a local `createdDirectory` is only ever an alias for the loop variable and is reset in the catch for no reason. These misleading names and the dead variable make the deploy and cleanup paths harder to follow. The goal is clearer code with no change in behaviour.

In `DeployXap`, the temporary copy comes from `Path.GetTempFileName()`, which creates an empty file, and the package is copied over it into `tempXapFolder`. The value of `Utils.ExtractIconFile` is stored in `manifestPath`, which is the icon path. That same field is later passed to `InstallApplication` as the icon argument, next to the package path. The product-ID lookup method further down fills both fields the same way. `CleanUpTempFiles` deletes whatever the two fields point at. Neither name matches what the field holds.

The names cause real confusion. `manifestPath` suggests the manifest that `ReadWMAppManifestXaml` reads, but that method reads from the package itself and returns values through out parameters. The existing comment admitting that "this is a file, not a folder" shows the name is already tripping readers up. I rename the fields to `iconFilePath` and `tempXapFile` and use them consistently in every place they appear: the copy, the attribute reset, the manifest read, the icon extraction, the null check that returns 10002, the install call, and the cleanup. I also shorten the comment about the folder name, since it no longer applies. The comments that describe cleanup timing stay, with the new field name inside them.

I could leave the fields alone and rely on comments, but comments only patch the confusion and do not remove it. A broader redesign is also possible, such as returning the paths instead of holding them in fields. That would change when cleanup happens. The current design deletes the previous call's files at the start of the next call, and the comments depend on that. A pure rename keeps that timing exactly as it is.

In `UploadFile`, `createdDirectory` is declared as null, set to `remoteFile` just before `SendFileAndGetInfo` runs, passed straight into that call, and set to null again in the catch. Nothing else reads it. I pass `remoteFile` directly and drop the declaration and both assignments. `createdFile` keeps its role and is still cleared in the catch.

The renamed fields are private, with no access modifier on a class whose members are exposed through `IDeploy`. The rename therefore should not affect the COM surface, though I should confirm the interface does not reference them. The remaining risks are a missed occurrence, which the compiler catches, and a usage inside a comment, which I update by hand. The null case for `File.Exists` on the first call still holds, because both fields start unset.

No new test is needed for the logic. Existing behaviour should hold. A call to `DeployXap` with an invalid package still returns 10002. A second call deletes the first call's temporary package and icon file. `UploadFile` still sends the file into the matching remote directory and returns the created file's information.